The SANN node's view model no longer builds against the current model interface. Both places that ask the model for the input descriptor, one to count the spreadsheet variables and one to count the spreadsheet cases, call GetInformation with only the information type. GetInformation now takes a second argument. The calls need to match the current signature so the project compiles again, without changing how the counts are worked out.

In the SANN view model, two places cast ParametersObject to ViewModelMainBase, ask its ModelInterface for ModelInformationType.GetInputDescriptor, and cast the result to InputDescriptorInfo. The first then reads NumberOfVariablesinSpreadsheet and the second returns NumberOfCasesinSpreadSheet. Both calls pass a single argument. Elsewhere in the codebase, in the GLM results and the data-mining analysis base, GetInformation is already called with a second argument of null, so the interface probably requires two parameters now and these call sites are stale. The least invasive fix is to pass null as the second argument, the same as those callers. I won't add a one-argument overload, because that would spread the mismatch instead of aligning the callers.

Behaviour should stay the same as long as implementations treat a null argument the way the old single-argument call behaved. That still needs a look in the model implementations. Some risks are left untouched. The as-cast to ViewModelMainBase can yield null, the getter's early return of 1 only guards against a null ParametersObject, and a null descriptor would throw on dereference. A test should confirm that both the variable-count path and the case-count getter still return the descriptor's counts with a model attached.